In the SolidWorks import command, the open-file dialog is stored in a variable called `fileWorker`. That name suggests an object that does file work, but the object only shows a file picker. Give it a name that says it is the open dialog, so the command reads clearly. Behaviour must stay exactly the same.

Right now `RunCommand` creates an `Eto.Forms.OpenFileDialog` and stores it in `fileWorker`. It sets `FileName` to "test.sldasm" as a suggested name, returns `Result.Cancel` unless `ShowDialog` on `RhinoEtoApp.MainWindow` returns `DialogResult.Ok`, and then hands the chosen `FileName` to `FileSW.Read` with a default `FileSwReadOptions`. The name `fileWorker` makes a reader think the object reads or processes the file, when reading is done by `FileSW.Read`. I'm renaming it to `openDialog`, which matches its type and what it does.

This is a local rename only. The variable is used in four places in this method: the declaration, the `FileName` assignment, the `ShowDialog` call, and the `Read` argument. All four have to change together. Nothing outside the method can refer to a local, so no other file needs edits. No test is needed beyond checking that it compiles and the command still cancels or imports as before.